When the keyhole button is pressed, the four lid renderers switch to the "open" material straight away, even before the lid has actually come loose. Once the lids do open, they switch to the "touch" material. The two are reversed. Pressing should show the touch highlight, and the open look should appear only when the lids are really released.

In the press handler just above OnMouseUp, which sets cnts to 1 and is commented as running when the keyhole button is clicked, solrend, sagrend, sagrendiki and solrendiki are currently given matopen. Later, in the branch that enables solkapakcont and sets pressopen on both lid controllers before tilting kapaksol and kapaksag to -3 and 3 degrees, the same four renderers get mattouch. The feedback is therefore backwards: the player sees "open" on a plain touch and "touched" once the lids are actually loose. The fix is to swap the two materials at those spots. I am keeping the existing fields rather than adding new ones, because the names already say what each look is for.

Other places that assign these materials, such as a reset in OnMouseUp or elsewhere, still need a look to confirm they agree with the corrected meaning. A test should check that after a press all four renderers hold mattouch, and that after the open branch runs they hold matopen while the lid angles stay at -3 and 3.